The data-access class for the R&D expense super-deduction schedule (研发费用加计扣除优惠明细表) has a generic repository-style name and works on a generic entity type. That breaks the convention where each data class and entity is named after its schedule table. The business layer for this schedule expects the table-named data class and entity, so the solution does not build. Align the naming so the schedule's layers compile together again.

Right now the data class is KeyValueRecordRepository, and its Add, Update and DataRowToModel work on Entity.KeyValueRecord. The business layer being built for this schedule creates a DAL.YffyjjkcYhmxb. It calls its GetList, Update and DataRowToModel and returns List<Entity.YffyjjkcYhmxb>. The lrsmhd pair follows the same table-named convention, with DAL.lrsmhd and Entity.lrsmhd. So the cause is a naming mismatch, not a logic problem. Putting an alias or a thin wrapper class under the new name would only leave two names for one table. I will rename the class, its constructor and the five entity references in place, and keep the method bodies and the OleDb parameter handling as they are.

The entity type also has to be renamed to Entity.YffyjjkcYhmxb, and that file still needs a look. Anything else that still refers to KeyValueRecordRepository or Entity.KeyValueRecord has to be found and updated, or the build fails. A test should check that the solution compiles. It should also check that GetListArray in the business layer returns entities filled by DataRowToModel, starting with the ID column, and that Update still persists through the renamed class.